When saving a ticket to the database fails, the service only logs the error and carries on. DoTicketing then answers the caller as if the ticket were registered, even though nothing was stored. A failed save should reach the caller as an error and not as a success code, so that agencies never hold tickets the system has no record of. Along the way, some request key types currently get no status at all, and the "latest" residence query is chosen in an order that isn't guaranteed. Both of these should behave predictably.

In the ticket-saving path, the catch around the database save calls TraceHelper.ErrorMessage and then swallows the exception. Execution goes on to build a success response. I'll rethrow with a bare throw after logging, which keeps the trace entry and the original stack. I'm choosing this over mapping the failure to a status code because a DbUpdateException means the request cannot be reported as registered, and callers above probably already handle exceptions. A test can pin this down: add a check constraint that rejects one ticket number, assert that DoTicketing throws a DbUpdateException, and assert that no ticket with that number exists. The existing large-family test should also assert that the ticket is marked Ticketed.

Three smaller gaps sit nearby. The switch that sets the "key required" status only handles some KeyType values. For KeyType.Undefined and anything else it falls through and leaves the status empty. I'll add an Undefined case using the KEYTYPE_REQUIRED resources and a default using INVALID_REQUEST, and those resource entries need to exist. Next, the residence query uses ToList().LastOrDefault() with no ordering, so "last" depends on whatever order the database returns. Ordering by Id first makes the newest row win. Last, in the LargeFamily branch, error is probably still carrying a value from before, so I'll reset it to false at the start of that branch.